The signing form has misleading leftovers. The comment on iResultFolderMode still calls it the old/new style of attached-signature creation, but the field now sets the output mode for result files. The signature-mask handler also uses a vague `temp` local. Both should say what they hold so the code reads correctly.

The field iResultFolderMode is commented as "old/new style of creating an attached signature". That is stale. The name and its use point to how result files are output. I want the comment to describe it as the result-file output mode, so nobody reads it as a signature-format switch. In the handler that forces a leading dot onto sigFileMask, the user's text is saved in a local called `temp`. Then the box is cleared and refilled with "." plus that text. I'll rename `temp` to `strMask`, which matches the `str` prefix already used by strFileName.

This only renames things. It keeps the same condition: a non-empty mask with no "." gets a dot in front. sigFileName is still rebuilt from strFileName and the mask afterwards. Nothing else refers to the local, so no other code in this file needs to change. The settings form is getting a similar cleanup in its dialog variable names. The behaviour a test should pin down stays the same: entering "p7s" turns into ".p7s", and a mask that already contains a dot is left alone.